The string and user-value tables are called through single-letter methods such as `i`, `g`, `b` and `e`, so nobody can tell what these calls do when reading the cell-filling code. Give them descriptive names and update every caller across the project, without changing behaviour.

The fill code interns the text once before looping over spans, using `StringTable.i(value.TextValue, false, false)`. It does the same for user-defined values with `ObjectTable.g(value.UserValue, 1)`. The comments around these calls already say the value is "looked up or added once", yet the method names say nothing. Other callers have the same problem: `b` fetches an object by index, `e` fetches a string, and `p` is a count. The table types themselves are being renamed to `SharedStringSink` and `UserTable`, with methods `Add`, `GetString`, `GetObject`, `Count` and `Compact`.

The change is a pure rename, so I keep the argument lists exactly as they are. The -1 guard stays too: `Add` runs only when `textId` or `userIndex` is below zero. Every call site has to move in the same step or the build breaks. That includes `GetStringId`, `GetCachedValue`, the item wrappers, and the interface members on `ISheetViewState` and `IWorkbookModel`. The existing fill tests should still pass. A test should pin down that cells sharing a text or user value end up with one shared index.